The integer column type used throughout the layout code exposes its operations under meaningless names: method_28 for resizing, method_27 for reading the size, method_33 for reading an element and method_34 for writing one. Anyone reading the part table setup in LayoutCalculator, or the engines and solvers that use these columns, has to remember what each number means. We want these operations called by names that say what they do, with all callers updated, so the code can be read and maintained without a lookup table.

In LayoutCalculator the part table setup sizes partLengths to twice the part count. It sizes partWidths and partIds to match. It then fills one row per usable part as given, followed by one row per part with length and width swapped. A swapped row stores -1 - index in partIds, so it is always negative. The logic is sound; the problem is only that every call on the column reads as method_28, method_27 or method_34. That hides whether a line resizes, queries or writes. The same pattern runs through SingleSheetEngine, LayoutEngineBase and KnapsackSolver, which also uses method_33 for reads.

I am renaming the members on the column type itself rather than adding well-named wrappers beside the old ones. Wrappers would leave two names for the same thing, and the unclear ones would keep showing up in new code. The new names are SetSize, GetSize, Get and Set. They stay close to the column's behaviour and say nothing new about it. Nothing here changes argument order or values. The swapped rows still write int_3 into lengths and int_2 into widths, and the -1 - index encoding stays exactly as it is. In the same pass I give the sorted index methods (Add, Clear, FirstKey, GetValues, CeilingKey, IsNotFound) and the knapsack fields clear names. I leave part fields such as int_2 and bool_4 for another pass.

Every caller across the project has to move in the same step, or the build breaks. I need to search for any remaining uses of the old method names, including any reflection or string-based references. Since the behaviour is meant to be unchanged, the existing layout tests are the check. A regression test worth pinning down is that for a given part list, partLengths, partWidths and partIds hold the same values, including the negative ids on swapped rows.